The bank balance form and several other screens load their icons and sounds from relative paths written with Windows backslashes, such as "Images\bb.png" or "Images\Receipt.png". Where the backslash is not a directory separator, probably when the app runs on a non-Windows runtime, these paths are read as single odd file names. The files are not found, and the constructors throw while tiles, grid cells or ribbon buttons are drawn. The same image and sound files should load on every platform, still relative to the working directory, and Windows should behave as it does today.

In frmBank_Balance two places load images from disk by relative path. The tile item formatting handler gives credit tiles an icon: for rows whose GridColumn1 text contains "Credit", it assigns New Bitmap("Images\bb.png") to Elements(0). The custom-draw handler for the type column draws a 32x32 icon centred in the cell for each known transaction type: Receipt.png, TimeInsert.png for "Opening...", sale.png for "Sale", GroupBackgroundRemovalMode.png for "Adjust", GroupControlsGallery.png for "Expenses", and GroupWorkflowSummaryActions.png for "Credit (Payment)". It then sets e.Handled. Every one of these paths uses a backslash.

The backslash is the root cause. Windows accepts it as a separator. On a Unix-style filesystem, probably the case under Mono or .NET on Linux, "Images\bb.png" is one file name containing a backslash in the working directory, not a file inside an Images folder. The Bitmap constructor throws at that point. In this form that means the tile formatting and custom-draw handlers throw during painting, which probably breaks rendering of the whole tile view or grid rather than just dropping one icon. The forward slash is accepted as a separator by Windows and Unix alike, so writing "Images/bb.png" fixes the lookup everywhere and leaves Windows behaviour unchanged.

The code suggests other approaches. I could build each path with Path.Combine or Path.DirectorySeparatorChar, or anchor every path to Application.StartupPath. Path.Combine would turn a one-character fix into dozens of noisier calls and gain nothing, since "/" already works on both platforms. Anchoring to the startup folder would change behaviour: comments elsewhere in the project say these paths resolve against the process working directory, and I don't want to move that contract in the same step. So I will only change the separator and leave the file names, drawing rectangles and Handled logic alone.

There are some edge cases. The change fixes only the separator. On a case-sensitive filesystem the literal casing, for example "sale.png" next to "Receipt.png", must also match the files on disk, and that still needs a look. Select_Company builds the name from the first character of the company name. If that character is itself a separator, the path changes meaning differently on each platform. Its Catch already falls back to 0-9.bmp, so that case degrades rather than crashes. frmGSTR_3_B concatenates Report into "Images/GSTR_3_B/" and has the same shape. Types that are not listed in the custom-draw handler keep Handled false and draw plain text, and that does not change.

The same pattern runs through the project, so this cannot stop at one form. I will convert the other relative literals as well: the Select_Company letter bitmaps and their fallback, the frminventory ribbon glyphs, the alert image and the "Agore\message_alert.wav" sound in the shared helper, the DrawForGround image, the frmtile and frmGSTR_3_B GIFs, and the G/S context images in Add_New_Item. After that I will search the whole solution for any remaining "Images\" or other backslash-relative literals, including nested folders like "Images\sk\", so that none are left behind.

For tests, I would pin down that each path string used for these assets resolves to an existing file when combined with the application's output folder, on a platform where "\" is not a separator. A simple check that scans for backslashes in asset path literals would also catch regressions. Behaviourally, a smoke test should render the bank balance tile view with a credit row and at least one row of each listed type, and it should do so without throwing.